In hybrid mode, OnStartLiveReturn runs on the SDK's callback thread whenever a connection succeeds, fails or drops. There it reads the hybrid view's camera list while the UI thread may be rewriting that list, for example after an import refills the Hybrid View. Live-view status handling in hybrid mode should stay consistent and never race with that rewrite.

OnStartLiveReturn is called with iRet set to 1, -1 or 0 for connect, fail and disconnect. It then looks up the site with SiteManager.GetSitefromUID and goes on to inspect view and camera state. In hybrid mode the hybrid view's camera list is rebuilt by ViewManagement.RefillHybridView on the UI thread, for instance from the queued block after an import. A callback landing mid-rebuild can therefore read a half-written list. Locking every reader and writer would spread across many places. Marshalling this one entry point onto the dispatcher puts it in line with the writer.

So when bIsHybrid is set and the caller lacks dispatcher access, I'll BeginInvoke the same call with uid and iRet and return. BeginInvoke and not Invoke, so the SDK thread never blocks on the UI. Calls already on the UI thread, or calls outside hybrid mode, keep the current path. A test should fire the callback from a worker thread during a refill and check that the reads happen on the dispatcher thread.